The holdown connector code and several wall-design enums carry alias members (InvertedPlate, CutPlate, Explicit, plus names like Junctions, Lintels and BeamPocketStuds). Each one duplicates an existing value under a second name. Code reads inconsistently depending on which name it uses, and the enums list the same value twice. Callers should use only the canonical enum members, so each plate or grouping kind has a single name across the codebase.

In this file, the method that picks the top or bottom holdown properties returns null when the association is `Explicit`. Otherwise it treats `InvertedPlate` as "look for inverted holdowns". The display-properties getter calls it with `InvertedPlate` for the top and `CutPlate` for the bottom. Those names are aliases defined in `AssociatedHoldownConnectorPlate` as `TopPlate`, `BottomPlate` and `BothTopAndBottom`. Removing the aliases from the enum breaks these references, so I rewrite them to the canonical members. The values are numerically identical, so behavior does not change: `BothTopAndBottom` still yields null, `TopPlate` still selects inverted holdowns, and `BottomPlate` selects non-inverted ones. I keep the explanatory comments. The "explicit" wording in the comment is now slightly stale and could be reworded to match.

The same cleanup covers `DesignGroupingType`. `Junctions` becomes `Junction`, `Lintels` becomes `Header`, and `BeamPocketStuds` becomes `BeamPocket`. Other enums and their usages need the same treatment, such as `OutputAssemblyType.Beampocket`, `ZLocationReference.Top`/`BottomOfStud` and `SubViewType.BottomPlateView`. The build should catch every leftover alias. Any serialized or reflected use of the alias names is worth a look. A test should pin down that top properties come from inverted holdowns, bottom properties from non-inverted ones, and that `BothTopAndBottom` returns null.